The generated ElteTec service API proxy files carry using directives that pull in server-side namespaces: BLL exceptions and managers, DataAccess exceptions, and Service.Common enums and settings. The API contract should stand on its own, referencing only framework namespaces and its own API namespace, so clients do not depend on server internals.

This file, in namespace FenroNor.Financials.ElteTecService.API, is a serializable XML-generated type. It imports FenroNor.ElteTec.Service.Common and its API.Enums and API.Settings sub-namespaces. It also imports the BLL Exceptions and Managers namespaces and two DataAccess exception namespaces. Those imports tie the proxy to server assemblies. The generated types already use fully qualified System attributes, and contract types such as JournalSettings and SupplierInvoiceReconciliation are probably defined or regenerated inside the API namespace itself. So I drop those seven imports and keep System.ComponentModel, System.ServiceModel, System.Xml.Serialization and the self-reference.

I could keep the imports and just add the regenerated types, but that risks ambiguous-name errors between the server-side enums and settings and the API ones. A sibling proxy file has the same import block and needs the same cleanup. Any type that still resolves only through a dropped namespace needs a look. The check is that the API project builds without references to the BLL, DataAccess or Service.Common assemblies, and that the contract types still serialize under the same XML namespace.